When the crop rectangle reaches the right or bottom edge of a membrane read image, the computed crop region can extend past the image's actual columns or rows because of rounding. The crop should always stay within the image bounds, so that cropping near the edges works reliably.

Right now the crop bounds come from the CropRect percentages. Left and top are each rounded independently from Columns/100 and Rows/100. Width and height are rounded the same way, also independently. Because each value rounds on its own, left + width can come out to one more than wrdc.Columns, and top + height one more than wrdc.Rows. A crop touching the far edge then asks for pixels outside the data, which probably shows up as an out-of-range access further down the method.

The smallest fix is to clamp width to wrdc.Columns - left and height to wrdc.Rows - top, keeping the rounded origin. I could instead derive width from a rounded right edge minus left, but clamping keeps the current rounding for every in-bounds case. The existing zero checks on width and height still run after the clamp, so a crop that becomes empty is handled as before. A test should use a full-image or edge-touching CropRect with odd column and row counts and assert that left + width never exceeds Columns and top + height never exceeds Rows.